The using directives in this view model have drifted: some imported namespaces are no longer used, and a type the file relies on lives in a namespace it doesn't import. The imports should match what the code actually uses. The file should build cleanly, without redundant or missing namespace references.

Right now the file imports EvraTo.Contracts.Enums.Purchasing and EvraTo.DataServices.Shared.Contracts.PurchaseOrder. As far as I can tell, nothing in it resolves to either namespace any more, so they are dead weight. It also probably needs something from the EvraTo.DataServices.Shared.Contracts root namespace, which is not imported today. That looks like part of a wider sweep. Several view models across the solution are losing stale contract imports, and a few are gaining the root Contracts namespace. This suggests some types moved to, or already sit in, that root namespace.

I'll drop the two unused usings and add EvraTo.DataServices.Shared.Contracts. I'll leave the Enumerations.Purchasing import and the static TemporaryInvoiceHeaderAttribute import alone, because they are still needed. There is a risk that a removed namespace still supplies an extension method or an ambiguous type name, so I need to check that. The real test is that the project compiles with no unresolved or ambiguous references.